The self-test test for a missing IntuneWinAppUtil.exe only moves the bundled copy away. If the machine running the tests already has a tool path saved through File > Configure, the application probably uses that path instead, so the "tool is missing" branch may never run and the test can pass or fail depending on the developer's setup. Anything the test writes to the saved path could also outlive the run. That test should always start with no saved path, and the user's real setting should be put back afterwards, as the configure-path test already does.

ConfigureToolPath_IsUsedForPackagingAndSelfTest already protects the user's real configuration. It builds the config.txt path under ApplicationData/DeployForge, reads its contents if the file exists, runs the UI scenario inside try, and in finally either deletes the file or writes the old text back. SelfTest_ReportsChecks_AndOffersThePathDialogWhenTheToolIsMissing does nothing like that. It renames the bundled tool to ".away" and restores it afterwards, but it never looks at config.txt.

That is the gap. A saved path from the Configure menu probably takes precedence over the bundled tool, so on a developer machine with a configured path the self-test may find the tool and never offer the path dialog. The test then depends on whatever happens to be in the user's profile. And if the dialog path writes to config.txt during the test, the user's setting would be changed with nothing to put it back.

I want one small disposable helper rather than copying the try/finally into a second test. The constructor captures the current contents, or null if there is no file. Dispose either deletes the file or rewrites the saved text. A static field holds the config path so both tests use the same value. With `using var`, the helper restores the file even when an assertion throws, and the first test loses a level of nesting: Ui.Run sits directly in the method body, and its assertion reads the helper's path instead of a local. I'm naming the static field File, which hides System.IO.File inside the helper class, so within the class I have to write System.IO.File in full. Outside it, the test class still resolves File to System.IO.File.

In the self-test test, I create the helper first and then delete the config file, so the run always starts with no saved path. Deleting a file that does not exist does not throw, so a clean machine is fine. Dispose has the same property in the other direction: when there was no config before, it deletes whatever the test may have written. The helper has to exist before the delete, or the original contents are lost. Whether anything in the self-test flow writes config.txt, and whether the app falls back to the bundled tool when no config exists, still needs a check against MainWindow.

With this in place, the self-test test pins down the real missing-tool case: no saved path and no bundled exe, so the path dialog must appear. The configure test keeps asserting that the chosen tool is written to the config file and then used for packaging and reported by the self-test. Both tests should also leave the user's config.txt exactly as they found it.